The class record's additional-grade toggle shows a fixed label, so users cannot tell at a glance whether the additional grade is on or off. The toggle's text should change with its state to reflect whether the additional grade is enabled.

Right now `isClassRecordAdditionalGradeEnabled` is a plain observable field on `MainViewModel`. Its generated `IsClassRecordAdditionalGradeEnabled` property raises change notification only for itself. I want the toggle's text to come from a computed `ClassRecordAdditionalGradeToggleLabel` property that reads this flag. Since that property has no backing field, nothing tells the UI it changed, so a bound label would stay stuck at its first value.

The cleanest fix is the toolkit's own `NotifyPropertyChangedFor(nameof(ClassRecordAdditionalGradeToggleLabel))` attribute on the field. I prefer it to writing an `OnIsClassRecordAdditionalGradeEnabledChanged` partial that raises the notification by hand, because this is shorter and follows the toolkit's usual pattern. I still need to add the getter itself, which returns different text for the two states, and probably rebind the toggle's content in the view to that property.

A test should flip the flag and check two things: that a PropertyChanged event fires for the label, and that the label's value changes.